The fiscal invoice report page does not show the period it actually queries. Its date pickers do not reflect the default range, the first of the current month through today. The page also leaves the session's current endpoint and parameters as another screen set them. Shared features that rely on those session values would then act on the wrong report or dates. The pickers and the session state should both match the period being queried.

In the ReportFiscalInvoice constructor, _dateSelectedStart and _dateSelectedEnd are set only after InitializeComponent. The layout now builds the DatePickerStart and DatePickerEnd pickers with their Date taken from those fields. So the fields must hold the first day of the month and DateTime.Now.Date before the layout runs. Otherwise the pickers get the field defaults, which are probably far below the 2019 MinimumDate. The constructor also never sets Session.EndPointCurrent. LoadReport builds the query string for its own request but never stores it in Session.EndPointCurrentParamaters. Anything that reads those session values (probably export or e-mail actions; that still needs a look) would see stale state from whichever screen ran last.

I move the two date assignments above InitializeComponent. The pickers get their Date before DateSelected is wired, so setting it should not fire the handlers and trigger an extra load. I set EndPointCurrent to EndPoint.FiscalInvoiceReport before the first LoadReport. I write the parameters inside LoadReport rather than in the constructor, so a refresh or a new picker date keeps them in sync with the request. They use the same yyyy-MM-dd dates with a leading "&", like the birthday parameter in the client report. A test should check that the pickers open on the default range. It should also check that after a load, and after a date change, the session endpoint and parameters match the request.